When the library starts, or a login is validated and a scene should load, the check for the renew-subscription destination compares against a hard-coded literal. If the user's go-to location is stored under its mapped location name, the check never matches, and the renew-subscription scene is not loaded as it should be.

Right now the branch compares the result of UserDataManager.instance.GetUserGoToLocation() with the raw string "LOCATION_RENEW_SUBSCRIPTION". The LoadSceneSC call right after it then passes that same go-to location as the scene to load. So the stored value is probably a scene or location name resolved through a mapping, and not the key itself. MWSDataCache.m_locationMap already maps location keys to those values. I want to compare against m_locationMap["LOCATION_RENEW_SUBSCRIPTION"] so that both sides use the same naming. Copying the mapped value in as a second literal would just drift again.

One edge case: indexing the map throws if the key is missing. So I still need to check that m_locationMap is filled before this runs. The other branches that compare go-to locations probably need the same review. A test should set the go-to location to the mapped renew-subscription value and assert that LoadSceneSC is sent with it.